The Saturn common-data library does not compile. Wherever access requests, access responses, the JSON configuration manager, the crypto helpers or the parameter serializer write the bare type name `Stream`, it clashes with the library's own `Saturn.Stream` namespace. The library needs to build again so the access-file and configuration code can be used and tested.

In `AccessResponse`, `Decode`, `DecodeBase64`, `Encode` and `EncodeBase64` all take or return a plain `Stream`. The same holds for `AccessRequest`, `IJsonConfigurationManager`, the crypto `Encrypt`/`Decrypt` and the `ParameterSerializer` constructor. These files live under namespaces inside `NORVOLOR.Mustang.Acquisition.CommonData.Saturn`, and there is a sibling namespace `Saturn.Stream`. C# looks up a simple name through the enclosing namespaces before it reaches the file-level `using System.IO`. So `Stream` binds to that namespace, and the compiler rejects it because it is used as a type. I will qualify each use as `System.IO.Stream`. That is local and explicit, and the command handlers already write it this way. The alternatives are a `using` alias in every file or renaming the `Stream` namespace. An alias hides the clash, and a rename would ripple into every consumer. `MemoryStream` and `BinaryReader` have no clash, so they stay as they are.

A test should pin down two things. First, an `AccessRequest` and an `AccessResponse` each survive `Encode` followed by `Decode` and compare equal. The test uses a random serial number and deletes that number's key afterwards so no state leaks. Second, a JSON configuration block reads back with case-insensitive keys, a flipped payload byte makes `Deserialize` return false, and a changed id throws `ConfigurationIdException`.